The financial analysis screens tear themselves down on the wrong main-page switches. They compare the page against different header-part names: ANALYSIS, AnalisysPFRFSS, FinancialStability. The analysis section should stay open while its own page is shown and drop out only when the user switches to some other page.

Today OnPartChanged calls DropNavigation whenever the view is navigated (_isNavigated) and the incoming arg.Page differs from HeaderPartsNames.ANALYSIS. A sibling view in the same module checks against AnalisysPFRFSS instead. The event handler that navigates the welcome and companies-tree regions reacts to FinancialStability. Because each place uses its own name, the page that opens the section is probably not the one the views treat as "still ours". So switching to the analysis page can tear down a view that was just navigated. The fix is to use one header-part name, AnalisysPart, everywhere the module compares pages.

I could map several names to the section, but a single identifier keeps opening and teardown consistent. The unused UnitOfWork using also goes, since nothing here needs it. Whether HeaderPartsNames still defines ANALYSIS and the other names, and who else uses them, still needs a look. A test should confirm three things. A page change to AnalisysPart leaves a navigated view in place. Any other page drops it. A page change before any navigation does nothing.